AI auto-scale keeps its own copy of the progress handling that AI takeoff already has: the busy notification for a single page, and for several pages the cancellable progress dialog with its owner window and close-means-cancel behaviour. The two copies can drift, so the scale feature may end up showing progress or handling cancellation differently from takeoff. Auto-scale should run its page submissions through exactly the same progress and cancellation flow as AI takeoff. It should keep the direct service path for callers that don't need any UI, such as tests.

Right now `AIAutoScaleCommand` calls a private `DetectWithProgressAsync`. It counts the pages that have an image path. If there is at most one, it shows a "Detecting the scale of…" info notification and calls `DetectScalesAsync` directly. Otherwise it builds an `AITakeoffProgressViewModel` and an `AITakeoffProgressDialog`, sets the owner from `obvaVo.ResolvedWindowHandle`, and wires `Closed` to cancel unless the run already finished. It then passes a `Progress<int>` and the token into `DetectScalesAsync`, which forwards them to `takeoffService.SubmitPagesAsync`. `AITakeoffCommand.AnalyzePagesAsync` already does this same job for takeoff: one page gets no dialog or token, and many pages get the cancellable dialog. So this is duplicated UI plumbing, and the real need is one shared path.

I'll make `AnalyzePagesAsync` `internal static` so auto-scale can call it. Its dependencies become explicit parameters: `takeoffService`, `notifications` and `obvaVo`, then `authToken` and the submissions. The existing call in `AITakeoffCommand` then passes its own primary-constructor fields. There are other ways to do this. I could pull the dialog logic into a new shared helper, or inject `AITakeoffCommand` into auto-scale. Both add more moving parts than one static method taking the three services the commands already share.

`DetectScalesAsync` builds the `PageSubmission` list from the page entries (PDF index, rotation), so the shared method has to slot in after that step. I'll give `DetectScalesAsync` an optional `submit` function that turns submissions into outcomes. It replaces the `IProgress<int>`/`CancellationToken` parameters. When `submit` is null, it falls back to `takeoffService.SubmitPagesAsync(authToken, all)` with no progress or token. Tests and other internal callers keep a plain path that needs no UI. The command passes a lambda that calls `AITakeoffCommand.AnalyzePagesAsync`, and `DetectWithProgressAsync` goes away. Any callers that passed progress or a token to `DetectScalesAsync` need a look, since those parameters no longer exist.

Edge cases come next. The command's existing `catch (OperationCanceledException)` still applies, because the shared method throws that when the dialog is cancelled or closed. The single-page case changes slightly. The old code counted only pages with an image path, and the shared method counts the submissions, which are already filtered the same way, so the threshold should match. Its busy message will be takeoff's wording rather than "Detecting the scale". I should check that wording reads sensibly for a scale run, because it may say it is analysing pages for takeoff. Zero eligible pages also need checking: the old code showed an info and submitted nothing, and I need to confirm the shared method tolerates an empty list.

Tests should pin down that `DetectScalesAsync` with no `submit` goes to the service and still maps outcomes to one result per page by GUID, ignoring case. They should also check that a supplied `submit` receives exactly the filtered submissions, with rotation and PDF index, and that its outcomes drive the results. Finally, a cancelling `submit` should surface as `OperationCanceledException` through `DetectScalesAsync`.